When the CLS profile lookup by ID fails partway, for example on a wrong column type, the object keeps the SYSID it had just set while ErrorInfo carries the failure, so callers that test SYSID see a half-loaded profile as found. The data reader is also never disposed. A failed load should leave SYSID at 0, and the reader should always be released, so repeated lookups don't tie up the connection.

Right now the loader builds a query against the profile table in the database named by pDbCode and opens a SqlDataReader on the server connection. On a matching row it sets l_SYSID to pID first and only then reads the other columns with strict casts. CLS_Type must be a tinyint and CLS_AheadMatch a bit. If either cast throws, or CLS_Name is DBNull, the catch block records ErrorInfo and writes the log, but l_SYSID still holds pID. Callers checking SYSID then get a wrong answer. The reader is never closed on either path, and the related loaders probably hit the same problem with pooled connections.

I'll reset l_SYSID to 0 inside the catch block. Moving the SYSID assignment after the casts would also work, but resetting it in the catch covers any failure that happens after the assignment. I'll make the reader a using declaration so it is disposed on every exit, matching the sibling loaders. I'll also update the comment on the casts. A test should pin down that a row with a badly typed CLS_Type leaves SYSID at 0 with ErrorInfo set, and that a valid row still loads.